The Protocolo integration code no longer builds against the current service interfaces. The sinistro lookup by policy number and the proposal lookup by the NUMERO_PROPOSTA metadata still call the old shapes of FilterSinistroLoterico and FiltrarMetadata. This file also pulls in a namespace it no longer needs. The integration should compile again and behave exactly as before.

Right now the integration builds a SinistroLoterico filter with only NumeroApolice set and passes it to _propostaService.FilterSinistroLoterico as the single argument, then takes FirstOrDefault. LoadProposta calls _produtoService.FiltrarMetadata with just "NUMERO_PROPOSTA". Both service methods now seem to take extra trailing parameters: one more for the sinistro filter and two more for the metadata filter. So these calls probably no longer compile. I'm not adding behaviour. Passing null for the new arguments keeps the old meaning of "no extra restriction". I should confirm that the services treat null as unfiltered rather than throwing or filtering on it. If they don't, null would change results, and I'd need defaults instead.

The using for Inovacao.Module.Protocolo.Common looks unused here, so I'll drop it. I need to make sure nothing in this file still resolves through it. A test should pin two things. A policy number with no sinistro still takes the null branch. A proposal lookup with no NUMERO_PROPOSTA metadata still reaches the empty-metadata check.